Sending alarm emails fails when the service runs on Mono, because Mono's SmtpClient refuses to use default credentials. The mail sender should work on Mono as it does on .NET, so that alarm notifications reach recipients on both runtimes.

The Send override builds a System.Net.Mail.SmtpClient from mailsetting.Server and ServerPort. It then sets UseDefaultCredentials to true before setting the delivery method and EnableSsl. The existing comment says a later Credentials assignment replaces the default credentials, so that flag mostly has no effect on .NET. On Mono, though, the SmtpClient rejects default credentials, and setting the flag breaks sending before any real credentials are applied.

The least invasive fix is to detect Mono by checking whether Type.GetType("Mono.Runtime") returns null, and to skip the assignment only on Mono. I could drop the line for every runtime, since Credentials overrides it anyway. I keep it because some configurations may rely on default credentials on .NET, probably when no Credentials are set. I still need to check how Credentials is assigned later in this method. A test on Mono should confirm that Send no longer throws at that point. A test on .NET should confirm that UseDefaultCredentials is still set to true.